The parameter comparer tests load steps definitions against a small schema written into the test and handed to the schema reader before each load, with a made-up component type called Numeric. They therefore never show that the comparer understands a real steps definition, whose component types come from the designer's own steps definition schema. I want the tests to load steps definitions the way the comparer's container builds its sources, with types read from the real schema and a real numeric component such as DsNumericTextBox, so that what passes in the tests also holds for files users compare.

Today the test's Load helper writes a steps definition into a temporary folder and sets XmlParameterSchemaReader.Schema to a private Schema constant. That constant defines a BaseTypeA with DataBinding and State, and a Numeric type extending it with DisplayName and a double DefaultValue. It then builds a StepsDefinitionParametersSource over the remove-signature and load strategies and loads the file. Because the schema is injected by hand, the source never proves it can find the real schema or resolve a real component type. The Numeric type exists only in the test, so a break in how the real schema is located or read would go unnoticed.

I will drop the constant and the assignment to XmlParameterSchemaReader.Schema, and let the source read its component types from the steps definition schema itself. The Step helper then has to use a type that schema really defines. DsNumericTextBox is the designer's numeric text box, and it carries DataBinding, DisplayName and DefaultValue. I would rather not keep a shortened copy of the schema in the test, because it can drift from the shipped one. Overriding a static also leaks state between tests. Whether the reader can still be overridden elsewhere, or where it finds the schema at run time, still needs a look.

The test should pin down that the three steps, with their bindings and default values, are read through the real schema and compared as before. Page, the surrounding component, must also still resolve. Next to this, I want a check that the comparer's container builds each parameter source the new comparison dialog lists, leaving out the OPC board source. Each of those sources should carry its UrlSelectorAttribute.